Filling the cost slots when levelling up a card is tedious. Today each slot needs its own trip into the card pack: click a slot, pick one card, come back, and repeat. The pack's "All" button cannot fill several slots at once, because the pack's pick mode only ever hands back a single row. Clicking a cost slot should let the player pick several cards in one visit: the clicked slot plus the empty ones. The pick ends once enough are chosen, and backing out keeps whatever was selected so far. Levelling cards with many exp cards should take far fewer clicks.

The pack's mode pick hands a single entry to the caller's ModeFunc. When a list item is selected, the handler takes dataArr[0] and calls DoPick with it. On back, DoPick(null) is called. The caller therefore gets one row or nothing, which is why the update screen tracks only a single OnSelectCostPosition. The list's selection already lives in UIManager.ListUI.SelectedDataDict, so multiple picks can be read from there instead of from the clicked row.

I'll add a public ModePickNum that the caller sets after SetModeData. SetModeData resets it to 0, so every other caller keeps the old single-pick path. When ModePickNum is above 0 and the selection holds fewer rows than that, I call ModeFunc with the current selection but don't end the pick. Once the count is reached, I DoPick that selection. A small GetPickArr helper collects SelectedDataDict.Values into an array, probably in the order the rows were picked if the dictionary keeps insertion order. This is worth checking. On back with ModePickNum set, I pass the current selection rather than null, so backing out keeps what was chosen. The other option was to build a separate multi-pick callback type. Reusing ModeFunc with an array of rows keeps the interface unchanged.

The update screen has to change too. It stores CostPickPosArr: the clicked slot first, then the empty ones. It sets ModePickNum to that length and fills the slots in order, emptying any left over. It should only rebind its back button once the pack's ModeFunc is cleared, because during intermediate updates the pack still owns back. A test should pin down that All on five exp cards fills all five slots, ends the pick, and gives the summed exp and level.